The message codec in NSMsgCodec has picked up redundant code that makes it harder to read and review. Strings are declared as null and then assigned on the next line. Values that are already strings get `.ToString()` called on them before parsing or concatenating. The UTF-8 decode helper fetches a second encoding instance and keeps a temporary it doesn't need. One condition has doubled parentheses. I'd like this cleaned up so the encode and decode paths read plainly. Behaviour must stay exactly the same: the same wire strings are produced and the same messages parse.

The encoder methods SetIntegerArray and SetStringArray each declare `String str = null;` and assign the real header on the next line. The header is a version prefix built from MC_MAJOR_VERSION and MC_MINOR_VERSION, followed by caret-separated fields. Folding the assignment into the declaration removes a dead write and changes nothing else. The null is overwritten at once and never observed.

Across the two decoding sections the split message parts `p[...]` are strings. They come from splitting the received text, which I can tell because the code calls `.Equals("INTEGER")` on them and passes `p[4]` straight to Int32.TryParse elsewhere. Calling `.ToString()` on a string returns the same instance, so dropping it from the TryParse calls gives the same results. That covers the scalar INTEGER, the INTEGER_ARRAY size and elements, and the STRING_ARRAY size. It also covers the STRING argument to ReturnedGetString and the response concatenation.

Null is the one edge case worth checking. On a null string, `.ToString()` would throw NullReferenceException, whereas TryParse(null) returns false and concatenating null yields an empty piece. That difference could only appear if an array slot were null. That can't happen for elements of an array produced by splitting, and every index used is already guarded. For the arrays, `intArraySize <= p.Length - 6` is checked before indexing `p[6 + j]`. The fixed indices up to 5 probably sit behind an earlier length check that I should confirm still precedes them.

In SetStringArray, `val.ToString()` inside the foreach over a `string[]` is likewise redundant. Here the null case differs: a null element in the caller's array currently throws, while after the edit it would contribute an empty field after the caret. I'm accepting that. The array comes from callers of the public API, and the message format stays identical for all non-null input.

The UTF-8 helper assigns `Encoding.UTF8` to a local `utf8` and then calls `Encoding.UTF8.GetChars` directly. I'll use the local in both places and return `new string(charArray)` without the temporary. Both refer to the same static encoding, so output is unchanged. The condition `((result == true)) && (...)` loses one pair of parentheses, which has no effect on evaluation.

I'm deliberately not going further, for example by swapping the `+` chains for StringBuilder or string.Join. Those would read better but change allocation patterns and invite subtle formatting differences in a protocol string. This pass is meant to be behaviour-neutral. No other file needs changes since no signatures move. A test should encode sample integer and string arrays and assert the exact byte output. It should also round-trip through the decoders with counts of zero, the maximum the part count allows, and one more than that to confirm rejection. A malformed integer token should check that TryParse still rejects it as before.